The plug-in's console tab declares a fixed settings GUID, but nothing answers on the settings side. The translated settings tab title and content exist as text yet never appear in the Home Server settings dialog. Users should see a settings page for the plug-in that shows this text in their culture and is tied to the console tab through that shared GUID.

Right now `Translation.GetSettingsTabText` and `Translation.GetSettingsTabContent` return culture-dependent strings, and the tests call them directly through `InCulture`. `HomeServerTabExtender` exposes `SettingsGuid` 7170FF77-1D9B-475A-B31F-706501D9B781, which is meant to link it to a settings page that does not exist. I am adding an `ISettingsTab` implementation. Its `TabText` and `TabControl` take their strings from those translation calls, and its `SettingsGuid` returns the same value. The page only shows text, so `Commit` has nothing to save and returns true, and `GetHelp` returns false. The control is a `Label` built on first access and then reused. That means its text follows the culture in effect at that first access, which the tests have to respect.

I am changing the tests to go through the real page instead of the translation helpers, so they check what users actually see. A new `NewSettings()` helper mirrors `NewTab()`. The two culture theories build a fresh instance inside `InCulture`, because a cached label from another culture would give a false result. The GUID test is extended to assert that the settings page's GUID equals the tab's. If one copy of the literal drifts, the link breaks and the test fails.